Saved Windows authentication accounts can be looked up, but they cannot be saved, listed or removed programmatically. Storing an account today means touching the data layer by hand, and a test has no way to set up an account for a target. An account should be stored per domain, user, scope and AppliesTo with its password encrypted. Saving it again should update it rather than duplicate it, and it should be removable per target.

Right now this Windows-auth logic class only fetches: it returns the first DTO matching username, domain and AppliesTo. The basic-auth logic class is gaining an upsert, a raw listing and a delete, so Windows auth should get the same set. The new ClientConfig reads WindowsAuthDao.FetchAll(), and tests need a way to seed that data. I look up an existing row by username, domain, scope and AppliesTo. If none exists I create a DTO with those keys. In both cases I set the password through enc.Encrypt and set the UseDefaultCredentials and UseAsDefault flags. Then I insert when ID is 0 and update otherwise, which returns the dao's int result.

One point to note: the row is keyed by scope, but deleteUser matches only username, domain and AppliesTo. It therefore removes the account across every scope for that target, the same way the basic-auth version does. A test should check that saving the same domain/user/scope/target twice leaves a single row holding the second password (encrypted) and the second flags. It should also check that deleteUser removes every row for that domain/user and target.